The award panel and other UI code pass bare numbers such as 1 and 2 to LevelExpManager to choose which level-up table to read. A reader cannot tell what each number stands for, and a wrong number would quietly read the wrong table. Each call should say plainly that it reads the player level table, so the intent is clear and mix-ups are less likely.

In GameAwardPanel, the tween's OnUpdate callback and the setup code that sets myExpSlider.value call LevelExpManager.Instance.GetLevelUpExp and GetExp with a literal 1 as the first argument. That 1 picks the player level-up table, but nothing at the call site says so. Elsewhere, CharacterPanelSkillDetailPanel passes 2 for skill levels. Nothing stops someone from writing 2 where they mean 1. PlayerExpSlider has the same pattern. I will give these ids names on LevelExpManager, PLAYER_LEVEL_UP_ID and PLAYER_SKILL_LEVEL_UP_ID, and use those names at every call. The values should probably stay 1 and 2 so that lookups behave exactly as before. An enum could work too, but it would change the method signatures of GetExp and GetLevelUpExp. Named constants keep the int parameter and touch nothing else. In the same spirit, the 80 layer cap in StageDemonBattlefieldPanel moves to Formula.MaxStageDemonBattlefieldLayer.

Behaviour should not change. A test only needs to check that the player constant equals 1 and the skill constant equals 2. After that, the award panel slider should show the same fill as before for the same level and exp. I should also search for any remaining bare-number calls to these methods.